The sub-contract settlement with inspection report ignores the page a caller asks for. However small the page size and wherever the first row is set, the report sends back every matching row. On screens that page through long settlement histories, every page repeats the full list. The whole result also has to be loaded each time. The report should return only the requested slice of rows, as the other paged reports do. The count request should keep reporting the full total so that paging controls still work. A regression test should cover this.

The report method already receives FirstNumber and MaxResult. In the branch where Count is false, it passes only the query and LoginDTO to objFact.ExceuteSelectQuery<SubContractSettlementWithInspectionReportDTO> and converts the result to a list. The paging arguments never reach the query, so the database returns the full result and the caller gets everything. The other branch, where Count is true, is the one a screen uses to learn the total, and it should stay as it is. A total is only useful if it counts every row and not one page.

ExceuteSelectQuery has an overload that takes a first-row number and a maximum result count after the login. The fix is to pass FirstNumber and MaxResult through it in the non-count branch. Another option is to keep the unpaged call and apply Skip and Take to the list afterwards. That would give the right rows, but it still pulls the whole settlement history from the database on every page, which defeats the point of paging. Passing the bounds to the query layer keeps the work on the server. It probably also matches how the sibling reports in the MMReports code page their results, though I should check one of them to confirm the argument order and whether the first number is zero-based.

Paging without a stable ORDER BY in the query can return rows in an arbitrary order from one page to the next. I need to check that the query built above this branch orders its rows. If it doesn't, this change will still return a slice of the right size, but which rows land on which page is not guaranteed. That would be a separate fix, and it's worth noting rather than hiding.

For the test, I need a case where one filter produces more than one report row, so that a one-row page is visibly smaller than the whole. A weaving receipt of 100 for a single item, billed at 95 through an allocation against it, gives one settlement pairing. Its pack, PK-81, is linked both to the receipt detail and to two inspection detail rows, with inspected quantities of 60 and 38. I expect that to fan out into two report rows. The test clears and inserts its own branch, item, SKU, transaction types, documents, allocations, pack and inspection, all under ids around 8481. That way it doesn't collide with other fixtures and it can be rerun.

The test calls RegisterBLL's GetSubContractSettlementWithInspectionReport with "0" and "1" as the paging arguments and a criteria filter on PartyBranchId 8481. It then asserts that exactly one row comes back, reading WVR/81, GREY81, 100, WVB/81 and 95. I'm asserting only on DocumentNumber, ItemCode, DocumentQuantity, AdjDocumentNumber and AdjQuantity. Those fields are the same for both inspection rows, so the assertion doesn't depend on which of the two the page returns. This keeps the test about page size and not about ordering. With the current code the same call should return two rows, so the test should fail before the fix and pass after it.

I'm not changing the count path, the query text or the DTO. If the report's callers compute paging themselves from the list length, they will now see one page's worth of rows. That is the intended behaviour, but it is worth a quick check of the report screen.